In the macOS test class, the two home-page tests for Decrypt and Open each carry an identical block. The block writes two files encrypted with the password "pw", one named "one" and one named "two", each holding its own name. It then points the picker's UIDOCUMENTPICKER_PATHS environment variable at those files. Because the setup is copied, any change to how picked files are prepared has to be made twice, and the tests are harder to read. I want the setup stated once. Each test should simply say which file names the picker answers with, and the tests should behave exactly as they do now.

Right now TheHomePagesDecryptDecryptsEveryFileChosenInThePicker and TheHomePagesOpenOpensEveryFileChosenInThePicker both run the same inline code. It maps "one" and "two" to paths under _testHome with a "-txt.axx" suffix. For each name it writes CyveZoFile().Encrypt of the name's UTF-8 bytes, with the original file name set to name + ".txt", under a LogOnIdentity built from Passphrase("pw"). Finally it joins the paths with Path.PathSeparator into the UIDOCUMENTPICKER_PATHS environment variable. The only difference between the two copies is the surrounding test. The other test projects are moving repeated bUnit context setup into shared helpers in the same way, so this is the matching cleanup here.

I'll pull the block into a private method on the test class that takes params string[] names. Each test then reads as a single call naming the files it picks. I'm keeping the method next to the existing ClearFile helper, with a summary saying the files are encrypted with "pw" and hold their own names. The tests rely on that: they sign in with the same password, and they check the decrypted or opened contents against the name. I considered having the method return the paths, but neither caller uses the array afterwards; they only need the environment variable set. A void method is enough.

Order stays the same. The Decrypt test still creates the account, sets the picker paths, then calls Launch and SignInAsync. The Open test still sets the paths before Launch and before registering OpeningLauncher, so the picker sees the variable when the app starts. The file naming must not change, because the assertions probably depend on the ".txt" names that come out of decryption. There is no new behaviour to test. Both existing tests should still pass unchanged, and together they pin down that the method writes decryptable files and sets the variable before launch.